In a docked blade with a master list and detail pane, switching between the full-master layout and the split layout loses state. The list can come back with no selection, rows or button text, and two-way bound detail fields can write empty values back into the model. The list and the editor should keep their selection and values through every layout change and document rebuild.

Right now PaneBody moves between PaneItem, its flyout and FullMasterHost, and Host takes DocumentBody out and puts it back each time it rebuilds. While either element has no parent, it has no inherited DataContext. When that happens, the master list's SelectedItem binding clears, and the two-way detail bindings push empty values to the source. I work around one symptom by deferring `PaneItem.Content = PaneBody` through DispatcherQueue.TryEnqueue, because reassigning it in the same pass brought the list back unloaded. That defers the move but does not fix the cause, and it leaves a window in which `_fullMasterShown` can change. My plan is to bind DataContext on both PaneBody and DocumentBody directly to the blade's own DataContext, so it stays set while they are detached. With that in place the deferral is not needed, and I can hand PaneBody back to PaneItem synchronously once FullMasterHost releases it.

Selection changes also load data into the editor, and the fields change before the form load runs. So the pets control has to suppress dirty-marking from the start of PetsList_SelectionChanged. A test should toggle full-master on and off and force a Host rebuild. It should then check that the selection survives, that rows and button text render, and that the detail model is neither blanked nor marked dirty.